The throw, retract and fade effects on the lightning renderers do not follow their curves. The material values jump, stall or never reach their targets, and this gets worse as ScaleLengthSpeed or the max-alpha option changes. Each phase should play its curve from start to finish across the whole tween, end exactly at the target value, and behave the same at any length scale.

Each of the three material update loops builds a curve parameter t by dividing an elapsed value by a duration. For throw and retract that duration is the base duration times ScaleLengthSpeed. For fade it is the alpha duration times ScaleLengthSpeed, capped by maxAlphaDuration when useMaxAlphaDuration is set. As I read OnUpdate, though, the tweens that drive elapsedTimeThrow, elapsedRetract and elapsedFadeOut run those values from zero up to targetThrow, targetRetract and targetAlpha. Duration only sets how long that takes. So the elapsed values are already in target units, and dividing by a time gives a ratio that lands on 1 at the wrong moment. The curve then saturates early or never completes, and the result is multiplied by the target again. I still need to confirm that all three tweens use the target as their end value.

The clean fix is to divide by the same target the tween ends on. That makes t go from 0 to 1 exactly over the tween. It also removes the duplicated ScaleLengthSpeed and maxAlphaDuration logic, which could drift out of step with OnUpdate. I will rewrite the comments so they tie the divisor to the tween's end value rather than its duration. A target of zero now means dividing by zero. I should check what math.saturate does with the result and whether a zero target ever happens in practice. A test should check that at the end of each tween the shader property equals curve(1) times the target, and at the halfway point equals curve(0.5) times the target, for several ScaleLengthSpeed values and with useMaxAlphaDuration both on and off.